The marker list example page has only one marker list, and it names no double-click script. Anyone who wants to see or test a marker list that runs a script when the plan is double-clicked has to patch the design by hand, as the test does today. The example should also show a marker list over the same floor plan and markers that runs a script with the rounded x and y. That way both double-click behaviours can be seen and exercised from the shipped designs.

Right now MarkerListExample.Add builds a single MarkerListFieldDesign named "MarkerList" over the embedded floorplan.png. It is bound to the Markers module through X, Y and Label, and it leaves OnDoubleClickPoint empty, so a double-click adds a record. The double-click test gets its script case by registering an OnPoint script method on the design data and mutating the one shared design. That means the example never shows the scripted path, and the test relies on editing shared design state.

I'll build two fields in a loop over (name, script) pairs: "MarkerList" with an empty script, and "MarkerListScript" naming OnFloorPlanPoint. Everything else stays identical between them. I'll register OnFloorPlanPoint in data.ScriptMethods so it writes "OnFloorPlanPoint(x, y)" to the log. A loop is better than copying the initializer because the two fields should differ only in name and script. An empty string for the unscripted field should count as "no script". I still need to check that the field treats "" the same as no value.

With two fields of the same type on the page, TestHost.Design<T>() using Single() would throw. It needs an optional name and should fall back to the first field of that type. The test then picks a field by name, and the script case should expect "OnFloorPlanPoint(13, 7)" from offsets 12.6 and 7.4 in both view-only and editable layouts. The view-only unscripted field should log nothing. Both fields also share the page record, and FieldHost should reuse data already held under the field's name rather than always create new data.